The tranquilizer scripts spell out namespaces in full at several call sites: GTA.Game.CurrentCamera, GTA.PedType and System.Media.SoundPlayer. The other references use short names. This is noisy and uneven. Make these references consistent and short so the scripts read cleanly, with no change in behaviour.

In TranqStep, the camera is always reached through the fully qualified GTA.Game.CurrentCamera. That happens in three places: the Exists() check, the SET_DRUNK_CAM call that starts the sway for M4Tranq.TranqTime seconds, and the call that passes strength 1f for 1 ms to end it. The same file already calls Function.Call and Player.Character unqualified, so the GTA namespace is probably already imported. That makes the prefix redundant. I'll shorten it to Game.CurrentCamera. The checks, arguments and flag resets stay exactly as they are.

M4Tranq gets the same cleanup. GTA.PedType.Cop becomes PedType.Cop, and System.Media.SoundPlayer becomes SoundPlayer. That file already uses Game.InstallFolder unqualified. However, the short SoundPlayer only compiles if System.Media is imported, so I still need to check that its using list has it. I also need to make sure no other imported namespace defines a Game, PedType or SoundPlayer that would make the short names ambiguous. The check for this is that both scripts compile and the drunk-cam start and stop behave as before.